The engine tests pin down behaviour that nobody has decided is intended. Examples are a null guide, channel ID text with too many parts or no text at all, and a stream PID that wraps to 0. One test also writes directly into the providers manager's static instance. The suite should check only deliberate behaviour, so these quirks can change later without breaking tests.

Several theories carry cases that lock in edge behaviour rather than a contract. GuideRequest_AnsweredOnlyWhenAGuideIsGiven has a null guide row. AsyncSetChannel_MalformedIdTextGivesEmptyParts has rows for a four-part ID "7,8,9,10" and for an empty string. The channel-list test assigns Providers.ProvidersManager._m itself when it is null, which is hidden global setup that could leak into other tests. The sibling test file has the same problem in several places. StreamItem_FromUrlHasNoIndex asserts a NullReferenceException. The PID rows at 65435 and 65436 record that the value reaches 65535 and then wraps to 0. Empty or id-less channel text is treated as "no channel". None of these is a behaviour I want the tests to promise.

I'm removing those rows and that test, not rewriting them to new expectations, because what these inputs should produce hasn't been decided. The remaining rows still cover the core cases: a well-formed ID, a short ID, a bad first field, a guide versus an empty one, and small stream indexes. Without the _m setup, the channel-list test needs a check that it doesn't depend on the manager being set. The System usings become unused and go too.